The servant enemy move command is hard to read because its local variables carry placeholder names that say nothing about their role. A position variable is called zero even though it often holds a real path point. Interpolation fractions, angular steps, per-frame slide deltas and the radius parts are all called num, num5 or num6. A spawned landing-smoke object is just called gameObject. I want these locals renamed to say what they hold, and GetFromPosition's parameter and its doc comment to match. Behaviour must stay exactly the same. This matters because the comments describing the maths already explain intent that the names hide.

The command class holds several small movement routines, and each uses a throwaway local. GetFromPosition starts from Vector3.zero in a variable named zero. It overwrites that with one of ServantMovePos01 through ServantMovePos12 depending on num, mirrors x when isReverse is set, and returns it. So any value outside 1..12 yields the origin. Calling the result zero reads as if the method always returns zero, which is misleading. I'll rename the parameter to pathNumber and the local to fromPosition, and update the summary so it refers to pathNumber.

The straight-move update and the two appear-move updates compute MovedTime / SecendForReachTargetPos or MovedTime * 2f. They clamp at 1, clear IsMove, and feed the value to Vector3.Lerp. That value is a normalized progress, so progress is the honest name. The circle update divides deltaTime * Speed by Radius to get an angle increment, which is exactly what the comment above it describes, so radianStep fits. The slide update computes sin(ActTime) * SlideValue minus LastMove as the delta applied along Vector3.forward, so moveZ names the axis and the meaning. In the circle setup, num5 and num6 are the absolute x of the enemy and of Center, and they are summed into Radius. I'll name them enemyDistanceX and centerDistanceX to line up with the comment about |x| + 3. The landing-smoke instance becomes smokeObj.

I'm choosing pure renaming over anything structural, even though the code invites more. The absolute-value ternaries could become Mathf.Abs, and the switch in GetFromPosition could become an array lookup. The same Lerp-and-clamp block also appears in more than one place and could be merged. Each of those could subtly change behaviour or ordering, and the goal here is readability with zero risk. So all expressions, comparisons and call order stay exactly as they are.

Edge cases I need to respect are the ones the code already has. The clamp uses >= 1f before Lerp in each progress block. The reverse branch decrements Radian and stops at <= StopRadian, while the forward branch stops at >= StopRadian. GetFromPosition falls through to the origin for out-of-range numbers. In the smoke block, the null check, the AddComponent of DRTimeControlledEffect and the PlaySE call with the object as emitter all stay. So does the two-second Destroy; only the identifier changes. Renaming gameObject to smokeObj also removes the shadowing of the component's own gameObject property inside that method, which is a small clarity win.

GetFromPosition is public static, so I should check callers. Since C# callers could pass the argument by name, anyone using num: would break. Positional callers are unaffected, and I expect that's all of them, but I'll search the project to be sure. Nothing else in the file needs touching. The fields, such as SecendForReachTargetPos with its odd spelling, keep their names because renaming them would widen the change.

For verification, the change should compile to identical behaviour. A useful pin is a test on GetFromPosition. Number 1 should return ServantMovePos01, and with isReverse it should return the same point with x negated. 0 and 13 should return the origin. Beyond that, running a servant through straight, circle, slide and fall-appear moves and comparing positions frame by frame against current behaviour would confirm nothing shifted.